When a network's name changes, its row in the network list keeps showing the old name. When a network becomes inaccessible, it is labelled with its stale stored name rather than its current one. The list should always show the network's current name, whether or not the network is accessible.

In the property-change handler, a name change writes the new value into `txt.TextList[0]` of the `TextObject` behind `item.SubItems[0]` and resets `ImageIndex`. It never updates the subitem's own `Text`, so the visible cell keeps the old label. The summary branch has a second problem. For an inaccessible network it wraps `txt.TextList[0]` in the "vpxClient.DatastoreList.Inactive" format. That is whatever name was stored before, possibly stale, and if the text was already wrapped, a repeated update would probably wrap it again.

I'll make the name branch also set `item.SubItems[0].Text` from `TextList[0]`. The inactive case will format `summary.Name` instead of the stored text, which matches the accessible path taking its name from the summary, and I'll update the comment to say so. The inactive branch still sets gray text and an italic font. Tests should check three things: a rename shows the new text in the subitem, an inaccessible summary shows the wrapped summary name, and two inaccessible updates in a row don't nest the wrapper.